The database helper code carries a lot of needless ceremony that makes it harder to read than it should be. It uses fully qualified names such as System.Environment, System.Threading.Thread and System.Collections.Generic.IEnumerable where short names would do. It stores values in temporaries only to return or test them on the next line, and compares a DriveInfo against default(DriveInfo) instead of null. The same habits show up in the image-cache code. I want these spots cleaned up with no change in behaviour.

Right now 适配CPU平台 reads IntPtr.Size into a local n and then checks n != 8. The generic 查找<T> keeps typeof(T) in tp and the Find result in val before returning it, and the non-generic 查找 does the same with val. The retry loop calls System.Threading.Thread.Sleep(2000 * i), and DeleteRange spells out the full generic interface name. The drive lookup tests 其它盘 against default(DriveInfo). Because DriveInfo is a reference type, that default is simply null, so writing null says the same thing more plainly. None of these forms does anything beyond what the short form does.

The plan is a purely mechanical tidy-up. I inline the single-use locals and drop the namespace prefixes. The short names Environment, Thread and IEnumerable<T> only resolve if the usings at the top of the file bring in System, System.Threading and System.Collections.Generic. The file already uses FirstOrDefault, Path, Func and StringComparison, so System and LINQ are probably imported, but I still need to confirm System.Threading is there. I also need to check that no type inside namespace 数据库 is itself named Thread or Environment, because that would shadow the framework type. In the image-cache file the same cleanup applies: the tp locals before CreateTables go, and a $-prefixed string with no placeholders becomes a plain literal.

Behaviour must stay identical. 查找<T> still builds "select * from <TypeName> where … limit 0,1" from typeof(T).Name. The drive branch still triggers whenever a C drive is found. Nothing here needs new tests, and the existing ones should pass unchanged. A quick check that 查找 still returns the first row, or null when no row matches, is enough.